Translating database error messages into application messages is fragile. The numeric application code is read only from the last three characters of the trimmed message, so errors with five-digit codes such as 53200 never reach their own entries, and a message shorter than three characters throws instead of being handled. The permission-denied text for error 701 also throws when the message is shorter than expected. I want five-digit codes recognised, short or odd messages to fall back to the raw text, and 701 to give a sensible message at any length.

Right now `ExtractErrorCode` trims the message, takes `Substring(errorMsg.Length - 3, 3)` and runs `int.TryParse` on it. A failed parse leaves 0, which has no entry, so the raw message is used. That part is fine. The problems are that the table has five-digit keys like 53200 which this code can never return, and that a trimmed message of fewer than three characters gives a negative start index and throws. The entry for 701 has the same kind of fault: `baseMsg.Substring(baseMsg.Length - 34, 30)` assumes at least 34 characters.

I could switch entirely to reading the last five characters. That would break every message that ends in a three-digit code after other digits, so I keep three as the default. First I try the last five characters, and I use them only when they parse and `ErrorCodes.ContainsKey` is true. If a five-digit tail is not a known key, for example "12117", I fall back to the last three characters and get 117, the same result as today. `TryParse` also accepts a leading sign or whitespace, so a tail like "-1234" may parse. The key check stops that from being returned. When the message is shorter than three characters, I parse the whole trimmed string, and a non-number still gives 0. For 701, a message of 34 characters or more keeps the current slice. A shorter one takes everything except its last four characters, which is what the current slice drops at the end. The count is clamped at zero, so a very short message gives an empty detail and does not throw.

Tests should cover these cases. A message ending in 53200 maps to its own entry. One ending in 117 still maps to 117. A five-digit tail that is not a key falls back to its last three digits. Empty, one- and two-character messages that are not numbers return 0 without throwing. A 701 message shorter than 34 characters produces the permission text plus its trimmed prefix. I also add the `Infrastructure.Extensions` using to the file.